In the designer's VerticalScroller and HorizontalScroller setters, the replaced scroller sits in a local called `temp`. That name hides what the variable holds: the scroller being swapped out, which is then handed back to the panel or parent element and laid out again. Anyone reading or maintaining the setters has to work this out every time. The wanted result is a self-describing name, with behaviour left exactly as it is. This is part of a wider pass giving unclear locals clearer names across the library.

Both scroller setters follow the same pattern. Each reads the current scroller into `temp` and does nothing if that equals the incoming value. Otherwise it writes the new value through ReflectionHelper. If `temp` was non-null, it sets the old scroller's Parent to Component when the designer is a UIPanelDesigner, and to ParentElement otherwise, then calls its RecalculateLayout. Finally it raises OnScrollerChanged. The variable's whole job is to be "the scroller being replaced", so I'll call it `oldScroller` in both setters. I'll keep the same name in both so the two stay visibly parallel.

I'm deliberately not pulling the duplicated body into a shared helper, even though the two setters are nearly identical. That would be a structural change, and this pass is meant to be rename-only so the change stays trivially reviewable. For the same reason I'm leaving the reference comparison, the `this is UIPanelDesigner` check, the order of the set, reparent and relayout steps, and the single OnScrollerChanged call after them exactly as they are. Nothing outside the two set blocks refers to the local, so no other code needs updating. The comments already talk about "the replaced scroller" and stay accurate. Existing behaviour is what tests should pin. Assigning the same scroller again must not raise OnScrollerChanged. Replacing a scroller must reparent the old one to Component for a panel designer or to ParentElement otherwise, and must trigger its RecalculateLayout. Assigning a scroller when the previous one is null must skip the reparent step but still raise the event.